When a results dictionary holds a nested serialized "DiagnosticsImageData" entry, evaluating that entry wipes out failures already read from earlier entries, such as a failed sharpness reading. Failures found before and inside the nested data should both be kept, so a bad image is not reported as passing.

Right now SetResults handles "DiagnosticsImageData" by deserializing it and calling itself. That inner call resets the failure list and the count, so whatever the outer loop gathered earlier is lost. CompletionCodePass and _checkResultsEnumList then reflect only the nested data. I want the nested call to keep judging its own readings, so I leave the recursion in place. Before the call, I hold on to the current list and the current CompletionCodePass. Afterwards I add any nested failures that are not already in the held list, put that list back, and AND the two pass flags together. This relies on the inner call probably assigning a fresh list rather than clearing the same one. That needs a look. The outer resultcount also misses the readings handled inside, so I add 5 to it. I should check that this figure matches what the count is later compared against.

The test should keep the existing case, where nested data alone gives CompletionCodePass true and an empty list. It should add a dictionary with a failing Sharpness entry before the nested text. That case must end with CompletionCodePass false and only SharpnessFailed in the list, with no duplicates.